When a universal form's layout has several categories and one of them is left empty (here the last), the generated front-end form code ignores the layout. It falls back to the default output instead of showing only the fields placed in the layout. Admins use empty categories as placeholders, so the form should show exactly the fields the layout places, and fall back only when the layout really holds nothing. Please also cover this in the form test (job 12), which already adds fields and exports entries.

After ReadLayoutContentView fills the per-category builders in tabs, the add-string code decides whether to fall back. If content is empty or tabs["0"] has zero length, it clears every builder and rebuilds the output from the non-layout path, which also checks admin permission. That test looks at one key only. I still need to confirm how ReadLayoutContentView keys tabs. Probably, with an empty trailing category, the "0" entry is not the one holding the placed fields, so the layout is dropped even though another category has content. If "0" is ever missing, the indexer would throw as well.

The fix I want is to fall back only when every builder in tabs is empty, using tabs.Values.All. This keeps the fallback for a truly empty layout and for empty content, and it no longer depends on any particular key or its position. I prefer it to moving the check to a different key, because categories can be empty anywhere. Checking the content of all of them is what "the layout is empty" actually means. The clearing loop and the admin branch stay as they are.

For the test, I extend FormFieldIsAddedAndEntriesExport. After the Title and Message fields exist, I save a layout through Model_Layout.Add with Type=3 and Num=2. Category 0, "base", gets one row with one cell holding both field IDs, and category 1, "more", gets an empty table. Then I call GetAddStrModel for WebAdd and assert that "NoBorderTable Field_" appears exactly 2 times. This pins that only the two placed fields render, not the fallback output of all fields. The existing export assertions stay after it.